The shell menu button is rebuilt from scratch on every opening. Each time, the program's own items and the logs item are pulled off the previous menu and re-hooked. The menu should be built once and reused on later openings, with the logs entry still brought up to date each time it opens.

Right now `Open` builds everything on each call. It makes a new "Check for updates…" item, a new About item and a new `ContextMenu`. It also detaches every item in `Own` and `_logs` from whatever `ContextMenu` last held them. It unhooks `OnDeleteLogs` before hooking it again so the handler doesn't pile up. That is a lot of reparenting and handler churn for a menu whose contents don't change between openings. The only state that needs refreshing is whatever `ShowLogs` sets on the logs entry.

I'll split construction into a private `Menu()` method. `Open` will assign its result to `ContextMenu` only when that is still null, then call `ShowLogs` and open. Because the menu is built once, `OnDeleteLogs` is hooked once, and the detach-and-remove steps go away. The catch is timing. `Own` is read only on the first opening, so the program's items must be added before then. I'll note that in a comment. Whether any caller adds to `Own` later still needs a look.

Tests should pin down three things. Repeated `Open` calls return the same menu. Deleting logs fires its handler once. The own items come first, then a separator only when `Own` is non-empty, then the shared entries.